The work-anchor cycle fails to build against the anchor claim builder. The builder's inputs record now takes subject, previous-claim and client-asserted-time fields, matching the common claim envelope. The anchor cycle needs to pass its values under those names so anchor claims are submitted again.

WorkAnchorCycle builds each anchor claim by passing a RegistryAnchorInputs to RegistryAnchorClaimBuilder.BuildClaim, using named arguments StreamAssetId, PriorClaimId and SnapshotAt. The builder now reads inputs.Subject, inputs.PreviousClaimId and inputs.ClientAssertedTime. It writes them to the envelope's "subject", to extensions "previous_claim_id", and to "client_asserted_time". So the old argument names no longer compile. The values themselves are unchanged: chain.StreamAssetId becomes the subject, chain.LastClaimId is the previous claim, and intervalEnd is the asserted time.

I only rename the named arguments rather than adding an adapter or keeping old aliases, because the meaning is the same and the envelope vocabulary should be used everywhere. Other callers of RegistryAnchorInputs probably need the same rename and still need a look. The builder now enforces that sequence 1 carries no previous_claim_id and that later claims cite one. A test should therefore check that a genesis cycle, where LastClaimId is null, builds cleanly. It should also check that a later claim carries previous_claim_id equal to chain.LastClaimId and client_asserted_time equal to interval_end.